Editing an existing EPI control record (the PPE consumption entries opened from the Production menu's "Controle EPI" list) and saving it loses the record's control number. After pressing Alterar, changing something harmless such as the observations, and saving, the list and the database no longer show the original NumeroControle. Users rely on that number to identify and trace each delivery of protective equipment to an employee, so an ordinary edit must never wipe it. The wanted outcome: saving an edited EPI control keeps its control number exactly as it was, while the other edits are still applied.

The save path in the Producao business layer does not write the incoming ConsumoEpi directly. It builds a fresh consumoAtualizado and copies fields onto it one by one: FilialId, Id, Data, FuncionarioId taken from consumo.Funcionario.PessoaId, and then it nulls Funcionario. NumeroControle is not among the copied fields. Whatever persists consumoAtualizado therefore sees an empty control number, and the stored value gets overwritten on every edit. That matches the symptom exactly. The number survives creation and is lost on the first Alterar.

The fix belongs in that copy: assign consumoAtualizado.NumeroControle from consumo.NumeroControle next to the other scalar fields. One alternative is to have the persistence layer skip NumeroControle on update. That would hide the omission instead of fixing it, and it would stop a legitimate change to the number from ever being saved. Another is to reload the record and merge it, which costs more and moves away from the existing pattern. A one-line copy keeps the method consistent. I should still check the rest of that copy block for other fields that may be dropped the same way, and Observacoes is the one the test depends on. I also need to confirm that the editor form actually loads NumeroControle into the object it passes to the business method. If it doesn't, this copy just carries an empty value along.

The test should go through the real UI, because the bug only shows up through the edit flow. I'll insert a throwaway employee into cad_pessoa and two prod_consumo_epi rows with distinct numbers built from a random mark, "A"+mark and "B"+mark. Two records, not one, so that a fix which leaks one record's number into the other would fail. I open the list via btnProducao_ControleEPI once, then for each row I focus the row, click "&Alterar", set txtObservacoes to "LUVAS", save, and expect no message. Then I check that the grid rows show number plus observation, and run a GROUP_CONCAT query straight against the table. That way both the refreshed list and the stored data are pinned.

This test class opens real forms, so it needs cleanup. I'll make EstoqueTests implement IDisposable, record Application.OpenForms through the shared Tela instance when the test starts, and close any new forms in Dispose using the FecharNovas helper from CadastrosTests. I'll pull in Janela, Focar, Dialogo, Valor, Clicar, Linhas and Id through a static using of CadastrosTests. This needs new usings for System.Collections.Generic, System.Windows.Forms and ELLEVIO.Model.Producao.

The other tests in this class clean up their own rows afterward. This test leaves behind its employee and EPI rows, which is probably tolerable because the mark makes them unique, but it is worth a second look.